When a loaded method's inlet has a temperature ramp, resolving it against the configuration should produce one isothermal setpoint at the highest temperature the ramp reaches. Today several inlet types (split/splitless, split, purged packed and its variant) lose the ramp first and keep only the starting temperature. That silently lowers the inlet temperature in the merged method. It should be fixed and covered by a test.

In the resolve routines for several inlet types, the code clears resolvedInlet.Setpoints.Temperature.Ramp and only afterwards computes InitialValue with Utility.MaxRampValue(loadedInlet.Setpoints.Temperature, false). In at least one path, resolvedInlet.Setpoints.Temperature is assigned straight from loadedInlet.Setpoints.Temperature, so both names refer to the same object. Clearing the ramp on the resolved side therefore also clears it on the loaded side, and MaxRampValue then sees only the initial value. The existing comments even say the result "depends on whether the assignment above shares the object." I could deep-copy the temperature before clearing it. The simpler and sturdier fix is to read the maximum first and null the ramp second. That works whether or not the object is shared, so I'm applying it in each inlet resolver and rewriting the comments to match the new order.

The test needs to pin down the shared-object case, with the ramp set on the loaded inlet. It builds a ramp of 100 rising at 10 to 250 and runs GCInlet.Resolve for INLSPLSPRCAP, INLSPLIT, INLPP and INLPPZEN. It asserts that Resolve succeeds and that the resolved InitialValue is 250, not 100. The other inlet resolvers probably deserve a check for the same ordering.